The units-file page (Page_FLDQJC_UnitsFile) does not build cleanly. Its code-behind declares its own WithEvents fields for controls that the page's XAML already names, such as the units-file grid, the branch and site tabs, the site navigation and edit buttons, and the site detail text boxes, date pickers and combo boxes. These clash with the fields the XAML side of the partial class provides. The page should compile with a single declaration per named control. Its event handlers and control references must keep working against the controls actually placed in the markup.

Near its top, after the Limits_Delete and Limits_View flags, the code-behind of Page_FLDQJC_UnitsFile holds a long run of Friend WithEvents fields. They cover FLJC_UnitsFileDataGrid, TabItem_UnitsFile, TextBox_dq, TabItem_UnitsFileBranch, TabItem_UnitsFileSite, the Site_button_* navigation and editing buttons, button_SYNC_SiteType and button_SiteLog, the WrapPanel_Site01 through WrapPanel_Site17 panels except WrapPanel_Site03, the site date, environment, protection-grade and GPS boxes, the department picker controls, and TabItem_TJ. Each of these is probably also an x:Name in the page's XAML. For WPF pages, the partial class compiled from the XAML already declares a Friend WithEvents field for every x:Name. Two declarations of the same member across the halves of a partial class are a compile error, and that is the fault to fix.

I could strip x:Name from the markup instead, or rename one side. Either choice would break the Handles clauses and every code reference that expects these names to point at the live control instances. The XAML side is the one that actually wires fields to the loaded elements through IComponentConnector. So the field declarations belong there, and the manual copies in the code-behind should go. The neighbouring pages have the same pattern and need the same cleanup: the charge page, the LZDC page and the report statistics page each carry their own block of control fields. The charge page also has a DesignerGenerated attribute and a couple of Filter_Conditions strings that need a look.

Handles clauses still need a WithEvents field to bind to. FLJC_UnitsFile_SiteDataGrid.MouseLeftButtonUp right below the block is one example. That grid is not among the fields I am dropping, so it is probably already declared by the XAML half. The handlers for the site buttons and other controls will resolve the same way once the duplicates are gone. WithEvents semantics do not change: the XAML field is also WithEvents, so handler attachment on assignment behaves the same.

The main edge case is a control in this block that is not actually named in the XAML. It may have been renamed or deleted from the markup, or it may be created in code. Names like TextBox49, Label105 and Label121 deserve a check. If one of those has no matching x:Name, dropping its declaration leaves any code that references it unresolved, and the build will say so. For each such case I either add the x:Name to the markup or keep a single declaration here, deciding per control. I also need to confirm the types match. If the markup declares, say, a ComboBox where the code-behind said TextBox, code written against the old type may need adjusting.

Nothing else in this file should need to move. The Limits_* flags and the remaining logic stay as they are, and the blank line after the flags and the two after the block can stay. I won't touch the handler bodies, because they refer to these controls by the same names and will bind to the XAML-declared fields.

For verification, the project has to compile with no duplicate-member errors for this page. The page also has to load and wire up at runtime. Clicking a row in the site grid should still run FLJC_UnitsFile_SiteDataGrid_MouseLeftButtonUP. The site first, previous, next and last buttons should still update Site_TextBox_dq, and the edit, save and cancel buttons should still enable and disable the site fields. A test or manual check should confirm that these handlers fire and act on the same on-screen controls as before, not on detached instances.